The material editor crashes with a null reference when the transmittance or other numeric controls, or the colour picker, fire their change events before a material has been assigned, or when none is assigned. Those events should be ignored when there is no material to edit, so the panel can load and be used without one.

Today the value-changed handler and `_colorPicker_ColorChanged` check only `_lockEvent` before setting it and writing into `_uiMaterial`. `ChangeMaterialValue` reads `_transmittanceFactNUD.Value` and pushes the factors to the material with no check at all. While the form initialises, setting control values fires these events, probably before `_uiMaterial` is set. So anything that touches the material dereferences null.

I'll make both handlers also require `_uiMaterial != null` before taking the lock. That way an absent material never leaves `_lockEvent` set to true. I'll also put an early return in `ChangeMaterialValue`, since it may be called from other paths. I'm not creating a default material, because that would quietly edit something the user never chose. A test should change each control and the colour with no material set and expect no exception. It should then assign a material and check that later changes still reach it, which proves the lock wasn't left set.